The structural-model import service in SyneLin.StucturalModelFromOpenModel still takes its item selections as PrideZa.Plugin.BIMItemId and compares them against PrideZa.Plugin.BIMItemType. This applies to the public ConnectionDataUpdate method and both SubStructureGenerator overloads. So callers working with the OpenModel types must depend on the PrideZa plugin assembly, or convert between two parallel identifier types. These entry points, and the interface that declares them, should take the SyneLin.OpenModel identifier and type instead. Behaviour must stay the same: connection-point updates and substructure generation for members and connection points should work as before.

At present ConnectionDataUpdate walks a List<PrideZa.Plugin.BIMItemId>. It keeps only the items whose Type equals PrideZa.Plugin.BIMItemType.ConnectionPoint and looks each Id up in the connection-point container. The comment says any other type is ignored and missing IDs are skipped silently. SubStructureGenerator has one overload that takes IServiceInputParam and forwards to the one that takes IStructuralModel. That second overload switches on item.Type. For Member1D it pulls the member from the member container and leaves out members with no 1D elements. For ConnectionPoint it pulls the point from the connection-point container. Every other part of the logic depends only on Id and Type.

The problem is the signatures, not the logic. This namespace already builds from SyneLin.OpenModel.OpenModel and OpenModelResult in Import. Its selection API, though, is typed against PrideZa.Plugin, so a caller speaking OpenModel has to carry a second identifier type. The fix is to point the method parameters and the enum comparisons at SyneLin.OpenModel.BIMItemId and SyneLin.OpenModel.BIMItemType. I would not add overloads or a conversion helper here. Keeping both types would leave the PrideZa dependency in place and create two near-identical entry points that could drift apart. A plain retype keeps the bodies untouched.

A few edge cases follow from this. The new enum has to provide both Member1D and ConnectionPoint, or the switch will not compile. I also assume those members mean the same thing as in the old enum. The containers are keyed by item.Id, so BIMItemId in OpenModel must expose an Id of the same type as before. I will check both definitions before I rely on them. Any enum values the switch does not handle should still fall through unprocessed, as they do today. Unknown IDs should still be skipped through TryGetValue.

Other code has to move in step. The interface that declares Import, ConnectionDataUpdate and SubStructureGenerator(items, IServiceInputParam) needs the same parameter types, or the implementation will no longer satisfy it. Every caller that builds these lists probably builds PrideZa items today. Each one needs a look and probably has to switch to the OpenModel type. After that I will check whether the project still references PrideZa.Plugin for anything else. If nothing remains, the reference can probably go.

Tests should pin down the behaviour that stays the same. Pass a mixed list of Member1D and ConnectionPoint ids plus one unknown id. ConnectionDataUpdate should return only the connection points that resolve. SubStructureGenerator should include members with 1D elements and the resolved connection points. Members with no 1D elements and unresolved ids must be left out. Both SubStructureGenerator overloads should give equivalent results for the same input.